When saving CAN logging settings with "include driver info from CAN" enabled, the second bus is handled wrongly. Its driver-info channel is resolved against the first bus's driver-info signal, so it can point at the wrong bin or be dropped. A bus with no driver-info signal configured can also fail when the option is on. The record-length calculation can also disagree with the channel writer about which signal is the driver-info one, which gives a miscounted length. Each bus should use its own driver-info signal, and the two places should agree.

At present, when IncludeDriverInfoFromCan is set, the channel-saving code reads canSettings.DriverInfoSignal with a null-forgiving operator and builds canId from it. It then calls Helper.GetVciBin with sceneSettings.CanSettings.DriverInfoSignal instead of the current bus's canSettings. The existing comment admits that the lookup uses the first bus's signal even when bus 1 is being saved. So for the second bus, the bin index written into the "can.bin[...]" expression comes from the wrong signal, or vciBin is null and the channel is skipped. Also, if the current bus has no driver-info signal, the dereference throws.

My fix has two parts. I add a null check on canSettings.DriverInfoSignal to the condition, so a bus without one simply skips this block. Then I pass canSettings.DriverInfoSignal to GetVciBin. I could instead keep the scene-level lookup and map it per bus, but the bus's own settings object is already in scope and already feeds canId and the SaveChannel arguments, so using it everywhere keeps things consistent. With the null check in place, the `!` becomes redundant, though it does no harm.

In the length calculation, the loop over multiplexed signals compares the wrapper objects with signal.Equals(canSettings.DriverInfoSignal). Its comment says SaveChannels compares the inner Signal, so the two can disagree. I change it to compare signal.Signal with DriverInfoSignal.Signal, and the null guard still comes first. I should confirm that Signal's Equals is value-based or reference-stable, as SaveChannels assumes. Tests should cover three cases. A two-bus setup where each bus has a different driver-info signal should produce the correct bin index for bus 1. A bus with the option on but no driver-info signal should not throw. A driver-info signal wrapped in a different wrapper instance should be excluded from the length count.